When a knowledge base is published to the team server, its objects should be stamped with the version date for that output (502). The model class offers no way to do this for every entity of a set of types in one call. The team-work handler needs that to publish.

The model already has per-entity SaveEntityDate and LoadEntityDate, keyed by entity key, output type id and output type version. It also has GetEntitiesByType. What it lacks is a bulk form. Because of that, the TeamWorkService2Handler in 511 has nothing to call when it stamps the objects of a published knowledge base with the version's timestamp. I am adding a public method to the model. It takes a set of type guids, the output id and version, the timestamp, and a keepStoredDate flag. For each type it loops over GetEntitiesByType and calls SaveEntityDate for each entity. Putting this on the model, rather than repeating the loop in each caller, keeps callers from walking entity types themselves.

With keepStoredDate set, an entity that already has a date for that output is skipped. It is checked through LoadEntityDate, and the stored value is ignored. Both callers pass false, so every entity gets overwritten. A test should pin down three things. Every entity of each listed type gets the timestamp. Entities of other types are untouched. With keepStoredDate true, an existing date survives while entities without one get the new date. The related interface and enum additions for the handler are being made alongside.